In the storage-location setup window, the brush for the dark heading text is named `appBrush`. That name suggests an app-wide colour, when it only colours the heading and the "Speicherordner:" label. It should be renamed to say what it is for, so future edits don't misuse it. Nothing visible should change.

Right now the content StackPanel builds a single SolidColorBrush from RGB 0x20, 0x30, 0x3A and stores it in a local called `appBrush`. Two places use it as Foreground: the semibold 16-point question "Wo sollen Vorlagen und Stammdaten gespeichert werden?" and the semibold 13-point "Speicherordner:" label. From the name, a reader would guess it is the application's brand or accent colour. It is really the colour for the headings in this dialog. Someone could reuse it for buttons or backgrounds for that reason, or go looking for a shared resource that does not exist.

I'll rename the local to `headingBrush` and update both Foreground assignments. The colour value and the brush instance stay exactly the same. I'm not moving it into a resource dictionary, because it is used only inside this method. That would be a bigger change with no benefit here. Other references to `appBrush` later in the method probably don't exist, but I need to search the whole file before compiling. No behaviour changes, so the build succeeding is the real check, plus a quick visual pass on the window.